The command functions nested in EditCommandMap have three-letter names such as afi, afm and age. None of them says which command it builds. Anyone reading the map, a stack trace or a debugger has to open each class to learn that one regenerates, another inserts an exploded view, and so on. Please give each of these nested functions a name that states the command it produces, in line with the sheet-metal command maps that are being renamed the same way. Behaviour must not change: each function builds the same command as before and treats a null owner the same way.

Each nested class in EditCommandMap implements UnaryFunction and keeps a private owner field. Its constructor stores the owner and then fails construction if that owner is null. Its execute casts the argument to DesignEditor and returns one command from DesignCommandFactory or FeatureCommandFactory. The only thing wrong is the names: afi through afz, then aga through age. They are unclear and carry no meaning, so the doc comments are the only guide to what each class does. Several classes also look nearly the same, which makes them easy to mix up.

I want each name to describe the command, not the factory call. That matters because some factory calls repeat. afm and afo both return newRegenerate. afp and afq both call newLaunchEditPart with true. If I named classes after the factory method, I would get collisions or meaningless suffixes. So I use the command each one stands for: RegenerateFunction and RegenerateAssemblyFunction, then EditPartsSubassemFunction, EditPartsSubassemCanvasFunction and EditPartsSubassemCanvasNewWindowFunction. The last one is the three-argument overload. EditPartsSubassemContextFunction is the one that passes false. The remaining names follow the same pattern, for example GenerateToEndFunction, ToggleTriadFunction and MakeDrawingOfDesignFunction. agb becomes EditBaseAssemblyFunction, even though its factory call exits the exploded view. That name probably reflects the command it is bound to. I will check it against where it is registered before settling on it.

I keep the Function suffix and leave the attributes alone. Inner, JavaFlags and the JavaInterfaces string still name com/fenvovio/jgl/UnaryFunction and do not mention the class's own name, so they need no edit. I am also not collapsing the duplicated classes into one parameterised function. They may be registered under distinct commands, and merging them would go beyond a rename. The field layout, the assign-then-check order in the constructors and every execute body stay exactly as they are.

Some edge cases need care. age is declared partial, so every other part of that class has to carry the same new name, or the build fails or splits it into two types. RegenerateFunction and EditPartsSubassemContextFunction also appear as nested names in SheetMetalEditCommandMap. That is fine because they are nested in different outer classes. Any code that refers to them unqualified from outside those maps would become ambiguous, though, so those references need a look. afu is not among the classes I am touching here, and I should confirm separately whether it exists and whether it needs the same treatment. If anything looks these classes up by name through reflection or serialisation, the rename would break it. I need to search for string uses of the old names.

Beyond the class declarations and constructors, every site that constructs these functions has to be updated. Those are most likely in EditCommandMap's own setup, where commands are bound to functions. Subclasses or other maps might also reference them. The build will catch direct references. String references and documentation that still mention afi and the others need a manual search.

A test should pin down that behaviour is unchanged. For each renamed class, constructing it with a valid map and calling execute with a DesignEditor should produce the same command type the old class produced. That includes the true, false and three-argument variants of newLaunchEditPart, which are easy to swap by mistake. Constructing any of them with a null owner should still throw. The command map should also resolve each command identifier to a function of the expected new type.